When the patrol agent looks for its nearest waypoint, a waypoint it has no NavMesh path to can still be chosen, and may even look like the closest one. The agent should only pick waypoints it can actually reach, so it doesn't head off toward one it cannot get to.

SetNearPoint loops over targets and calls nav.CalculatePath for each one. It ignores the boolean result and then adds up the distances between consecutive path.corners. When no path exists, the corners are probably empty, or left over from an earlier target if the same path object is reused. With empty corners the inner loop never runs, so dist stays 0. An unreachable waypoint then probably beats every real one in the shortest-distance comparison that follows.

I will check the return value and skip the target when it is false. That is clearer than setting dist to a large sentinel, and it never touches a stale path. I will also note the change in the doc comment. One edge case is when no waypoint is reachable at all. The selection then falls back to whatever default the method starts with, and I still need to look at that. A test should put an unreachable waypoint closer in a straight line than a reachable one, and assert that the reachable one is chosen.